The market now has generator kinds other than selling points, such as the restroom, and the view lookup in the market system is becoming general enough to cover all of them. The selling point hire panel still expects the lookup to return a selling-point-specific visual, so it stops building once the lookup is widened. The hire panel should keep working exactly as it does now. In every state it shows, its description should still report the cabin capacity for level 0.

In this displayer, each place that fills the hire description works the same way. It calls `_marketSystem.FindView(templateId)`, stores the result as a `SellingPointVisualScriptable`, reads `GetCabinCapacity(0)`, and formats `HIRE_DESCRIPTION` with that number. This happens four times: in `ShowInternal` and in three other state-refresh paths that also set the title and colours. The panel only ever uses the cabin capacity from the visual. Nothing selling-point-specific is needed.

Since `FindView` is changing to return the common generator view type, the simplest fix is to declare these locals as `GeneratorViewBase`. I could cast the result back down to `SellingPointVisualScriptable`, but that adds a runtime failure point for a value the panel never needs in its narrow form. I could also keep a separate selling-point lookup in the market system, but that duplicates the registry just to satisfy this one consumer. Widening the local type is correct only if `GetCabinCapacity` is declared on the base type with the same meaning. I still need to check that, along with every other caller of `FindView` across the UI, because they all break the same way.

There is no null check on the looked-up view today, and this change does not add one. A template with no registered view would still fail where it already does. The language key and format placeholder stay as they are, so the text is unchanged. A test should open the hire panel in each of its states for a known selling point. It should check that the description equals the `HIRE_DESCRIPTION` format filled with the level-0 cabin capacity from that template's view, matching the output before the type was widened.